Themed Welretec controls stay subscribed to the theme's PropertyChanged event after they are disposed. The theme keeps dead controls alive and keeps calling into them. Disposing any themed control should detach it from the theme, and a test should guard this for every control type.

The themed controls hook the current WelretecTheme's PropertyChanged event, probably when they are constructed. That means the theme's invocation list holds strong references to each control. If a control never unhooks on Dispose, the theme keeps it reachable, and any later theme change reaches a disposed control. The fix belongs in each control's Dispose path, or in a shared base where one exists. I still need to check which of the twelve types share a base and which subscribe on their own, such as the tabbed and checked group boxes and the optimized panel.

The test needs a private theme made current for its duration, so I am adding a scope helper that swaps CurrentTheme.Theme and restores the previous one. It also needs a reflection helper that reads the private PropertyChanged backing field, walking up base types. The test builds one of every control, disposes them all, and asserts that no handler target is among them. A null field means no subscribers at all, which should pass.